The AppDatabase partial class has accumulated dead and duplicated code. OpenDataBaseAsync is defined in more than one part of the class. IsGoogleAdsEnabled, GetServerComFailedTimes and GetServiceServerCode appear to have no callers. The getters such as GetLoggedInUserName carry partial modifiers. Several files import namespaces they don't use, including an Android-only one. I want the project to build cleanly on every target with one connection helper, so the data layer is easier to follow.

In this region, OpenDataBaseAsync builds a new SQLiteAsyncConnection from AppDataDirectory, LorraRoAppSettings.DatabaseFilename and LorraRoAppSettings.Flags. The getters in the other file, such as GetLoggedInODGuid, also call OpenDataBaseAsync. So the helper probably has a second definition in another part of the partial class, and two definitions collide. I'll drop this copy rather than the other one, because those getters depend on the other one, which still needs a look to confirm it opens the same path with the same flags. Those getters are declared `public partial async`. If the matching declaration-only signatures no longer exist, the partial keyword has nothing to bind to, so I'll make them plain public methods. The `using static Android.Content.ClipData` import only resolves on Android, so it goes too.

IsGoogleAdsEnabled and GetServerComFailedTimes each open a connection and read one value, and GetServiceServerCode reads one value through Database. I'll delete them rather than fold them into a shared helper, since they seem to be unused. Before deleting, I need to search the project, including XAML and platform folders, for callers. The neighbouring DateTime getter keeps its `retval = Rec; return retval;` tail. A test should check that the build succeeds on Android and on the other targets. It should also check that the remaining getters still return their documented fallbacks: the empty string, null, or 1 January 2001.